The daily quest card test only covers a player whose daily reward changes nothing else. When the daily's experience makes a level, the level-up and ship-unlock popups come first. The test should prove the card still shows the completion and its rewards once the player closes those popups.

Today DailyQuestCardShowsTheCompletionAndItsRewards starts as a veteran, notes hardCurrency, wins the daily, and then reads m_progressText ("3/3") and m_softCount ("500") straight away. Nothing in it puts the player near a level boundary. So the real ordering, where the daily's 100 experience crosses a level and the level-up popup and then the unlocked-ship popup stack over the card, is never exercised.

To set that up, I send five VerifyBattleResult practice wins against a Fighter, which gives 500 experience. I send them through the server path rather than poking PlayerData, so the state is what a real player would have. I then Restart so the client loads it, and only after that do I record hardCurrency, so the baseline includes the practice wins. After WinTheDaily I let about 20 seconds run so the popups can appear. I assert that m_shipnameText reads "Fighter", press "ok", and check the card. The test presses "ok" only once, so I still need to confirm how the level-up popup before it gets dismissed within that wait. The test should pin down that the card's progress and rewards are intact after the popups close.